Spawned AI characters, allies and enemies alike, do not fight with the guns their AI setting names. The setting lists weapon ids and attack counts, but agents ignore both and keep whatever their prefab holds. Agents should be armed from their setting when they spawn, each weapon firing bursts of its configured size, with the first weapon in hand.

Right now WeaponController exposes its Weapons array, CurrentWeaponIndex, CurrentWeapon and CurrentAttackCount. Nothing reads AISetting.WeaponID or the attack counts. When AgentAI spawns, its coroutine waits a frame for the spawner to hand over the setting and then sets only MaxHP and CurrentHP. I'll have that coroutine also arm the agent through the WeaponController, and only when WeaponID is non-empty. The controller already owns the slots, so it makes sense for it to do the arming itself rather than having the agent reach into each slot.

WeaponID is a comma-separated list. For each slot, up to the shorter of the slot count and the id count, I look up the WeaponSetting through GDEDataManager.DataDictionary.TryGetCustom and pass it to InitWeapon. If the lookup fails, the weapon already on that slot stays. Attack counts differ by setting type. AllySetting holds a single number that has to serve every slot. EnemySetting holds a comma-separated string, and when it runs short I reuse its last entry. Of the slots it walks, only slot 0 stays enabled, and the index resets to 0, which matters because pooled agents come back still carrying their last index. A test should check the per-slot guns and counts, the fallback to the last count, the single ally count, and that slot 0 is current and the only enabled weapon.